Two problems with TR55i-capable and TR5xS/RTR52PT loggers. When a TR55i-adjustable model is opened, its stored display settings are read before that model's weight scaling is applied, so they are decoded with the wrong weights. Separately, when sending a new slope/offset or an initialization to the device fails, the application keeps the new slope and offset in memory as if they had been stored. On RTR52PT that happens with no rollback at all. After a failed write, the in-memory slope and offset should match what the device actually holds.

For a model where ComBaseFunc.CanAdjustment_TR55i is true, the setup loop calls InitDispSetting_TR55i up to twice, 100 ms apart, and calls SetWeightScaleData only after a read succeeds. That order is backwards. The read decodes the stored values, and until the scale is set it uses whatever weights were left from before, probably another model's or the defaults. So a read can succeed and still give wrong numbers. I will call SetWeightScaleData once, before the retry loop, and leave the loop to retry only the read. One side effect: the scale is now set even if both attempts fail. That seems right to me, since the scale belongs to the model and not to the read.

The write paths have a related problem. In the slope/offset branch for TR5xS and RTR52PT, and in the initialization branch, the code calls MakeHDWSendData or MakeHDWInitSendData and then ImpWriteCom. If the write fails, the current code only calls m_adList.ChgListQDef, and only for TR5xS. Building the send buffer probably updates m_BaseSlope and m_BaseOffset, because later code depends on those fields. After a failed write they keep values the device never received. For RTR52PT nothing is undone at all.

I will save m_BaseSlope and m_BaseOffset just before the buffer is built. If ImpWriteCom returns false, I restore both for every series that reaches these branches. The queue rollback stays restricted to TR5xS, exactly as its condition says now. I'm doing this with a snapshot and restore rather than changing the Make functions so they stop touching the fields. Other callers may rely on that side effect, and I haven't checked them yet. A local save and restore keeps the fix inside these two call sites. Both branches need the same shape. The comment about queue rollback also needs to mention that slope and offset are restored.

Tests should cover the following:
- When the write fails, m_BaseSlope and m_BaseOffset equal their values from before the call, for TR5xS and also for RTR52PT.
- ChgListQDef runs only for TR5xS.
- A successful write keeps the new values.
- For a TR55i model, InitDispSetting_TR55i sees the model's scale already applied, including on the second attempt.
- The scale is set even when both read attempts fail.